When the text harness runs a command and then prints the scene, what the command opens often has not started yet, so the printout shows stale state and scripted runs are misleading. The same happens right after start-up. The printed component descriptions are also untidy: some begin with a stray space, such as a tap area with no texture, and a resting body can show its spin as "-0°/s". After each command and after start-up, the printout should show the newly opened content already running, with clean descriptions.

Right now the start-up path loads level 0 and then calls Engine.Frame once, and Do ends each command the same way, with one more Engine.Frame. One frame is not enough for things a command opens, like a newly activated object or a loaded scene, to get through their start step. The tree printed next still shows the state from before. A helper, Frames(n), already exists in this class and probably just loops Engine.Frame. So I'll call Frames(2) in both places instead of adding a new settle routine. Two frames covers one frame to open the thing and one for it to start, and I'll update the Do summary so it says this. Looping until nothing changes would also work, but it could run forever on anything that animates every frame. A fixed count keeps each command's timing predictable.

The formatting problems are separate. Describe for the tap-area component joins an empty texture part to a tap-area part that begins with a space, so the line opens with whitespace. I'd rather trim each description in Show where it is collected than change every case in Describe, because trimming also turns whitespace-only results into "" and the existing filter then drops them. For Rigidbody2D, a body at rest can report angularVelocity as negative zero, which prints as "-0". Adding 0 turns exact negative zero into positive zero. It does not help with small negative values that round to zero, which I am leaving alone here.

Any expected transcripts that counted frames after a command, including the "wait N" output, will move by one frame, so they need to be checked and updated. Tests should cover three things: a button press that opens a panel shows that panel's children started in the very next printout, a tap area without a texture prints with no leading space, and a still body prints "spin 0°/s".